When the chunk manager builds entities from saved records, it never announces each one individually. Any code that needs to know when a particular saved entity (by its id) has come back into the world has no per-entity signal. It can only wait for the whole load to finish. An announcement is wanted for each entity as it is built, carrying the entity's id.

Right now, the loop that builds each record's entity hands the GameObject to SVEntitiesManager.MoveEntity and moves on. The only notification is LoadAddedEntitiesComplete. It fires one frame after all entities are built, so that their Start methods have run. Listeners that care about one specific entity, keyed by its saved id, get nothing per entity.

SVEngineNotifications already carries a pin-style announcement, EntityDidLoadWithPin, so I'll raise that right after MoveEntity, passing the GameObject and record.Id as the pin. I'm doing it only inside the existing null check. Records whose proto is gone, or that are refunded as obsolete, are skipped and so announce nothing. I'm not deferring it a frame the way the completion event is; this one is per entity and immediate. One consequence is that listeners subscribing in those entities' own Start won't see their own announcement. I'll note the event in the class summary. A test should check that each loaded entity raises the event once with its record id, and that skipped records raise nothing.